Characters get the wrong hit area when tapped. On the export tools screen, a character's clickable box comes from a bounds that always includes the world origin, so it does not match the drawn sprite. On the stage, an object character keeps the size of the prefab's placeholder sprite instead of its own image. Picking a character should follow exactly what is drawn.

Today GetCharacterBounds starts from a default Bounds, which is centred on the origin. It then encapsulates the four sprite corners, so the box always stretches to include the world origin as well, and any character placed away from zero gets an oversized collider. I'll seed the bounds as a zero-size point at spriteTransformer.GetCenterWorldPos() so that only the corners widen it. This keeps the corner-based approach rather than switching to renderer bounds. The stage setup has a similar bug: collider.size is taken from characterSpriteRenderer.bounds before the new sprite is assigned, so it measures the placeholder. The fix is just to size the collider after the assignment.

I'll add tests that pin each fix. On the export tools screen, Lobo's BoxCollider2D width should equal the distance between its top-right and top-left vertices, to 2 decimal places. On the stage, an object Oveja with an 8×4 image should get a collider of about 0.08 by 0.04. That means the shared story saver needs an option to save Oveja as an object character.